The player model exposes the full-scale current and potential ability values through two properties with unreadable names, djw and djx. These should get descriptive names so that the editor forms and filters that read and write them are understandable and harder to misuse.

Player stores CurrentAbility in tens as a short and PotentialAbility in thousands as a ushort. The properties djw and djx scale these up by 10 and 1000 on get, and divide back down on set. The names give no hint of that, and the doc comments on the stored fields have to point readers to them. So I'm renaming them FullCurrentAbility and FullPotentialAbility. The "Full" prefix keeps them distinct from the raw stored fields. I'm not merging them into those fields, because the serializer probably writes the raw short and ushort.

In this form, the save path writes wageBox into FullCurrentAbility and valueBox into FullPotentialAbility. Those textbox names look wrong for the data, but renaming them would be a separate job. Every other caller has to follow: the load path, MainForm, the reset loop in MainForm2, the ModelFilters range checks, and the doc comments. The getter/setter behaviour stays the same, including truncation on divide. A round-trip test should pin that down, for example that 12345 reads back as 12340.